The add-other-phone modal on iOS has fallen out of step with its view model and the shared view helpers. It still calls view-model members and a container that no longer exist, so the screen is broken. The wanted outcome is for the screen to work as before. The extra-disclaimer button should show and hide the additional disclaimer with its fade, and log the resulting state to analytics. Cancel should close the modal, and the button caption should follow the view model. The content should sit centred horizontally at four fifths of the screen width inside the scrolling area.

Today the show/hide handler awaits `ViewModel.InvertIsDisclaimerTextViewVisible()`, logs `ViewModel.AnimateToVisible` and feeds that same property to `_additionalDisclaimerLabel.Animate`. Cancel calls `ViewModel.CancelButtonClicked()` directly, and the title of `_showHideButton` is bound to `DisclaimerCaption`. The view model has been reshaped around commands and clearer names. Its timing values (`FadeDuration`, `AnimationDelay`, `AnimationDamping`, `AnimationVelocity`, `AnimationOptions`) and `UserSessionService` still exist. I need to point the view at the view model's current surface: `ShowHideCommand`, `IsAdditionalDisclaimerVisible`, `CancelCommand` and `ShowHideButtonText`. I'd rather use the commands than re-add thin wrapper methods, because the view then stays a pure binder with no visibility state of its own.

The placement helper `PinTo` takes a container plus the controller. It moves the view into that container, pins its top and bottom to the container, and centres it horizontally on the controller's view. The current code passes `ContainerView`, but the scroll container the screen has now is `MainScrollView`, so that is what gets passed.

The constraints need a fix as well. `_mainStackView.Center().EqualTo(View.Center())` asks for vertical centring too, which fights the top and bottom pinning that `PinTo` adds. I'll reduce it to `CenterX` to match what `PinTo` already does. The width expression `View.Width() * 4/5` isn't how the FluentLayouts API scales a constraint; it should be `EqualTo(View.Width()).Times(4f / 5)`. The float literal also avoids any integer-division surprise in the factor.

Ordering is the subtle part. `Animate` evaluates its `toVisible` delegate once, at the moment it starts. The analytics call also reads the flag right after the toggle. So the command has to flip `IsAdditionalDisclaimerVisible` before either read. Dropping the `await` is fine only if `ShowHideCommand.Execute()` changes the flag synchronously, which is probably the case for a plain command, but I'll confirm that in the view model. If it turns out to be async, both the logged value and the fade target would be stale. The existing comment about the logged value is kept, with its property name updated. The verify button stays on its bound `VerifyPhoneCommand`, and the other bindings are unchanged.

A test should pin down several things. Tapping show/hide toggles `IsAdditionalDisclaimerVisible`. The label ends up shown or hidden to match it. The analytics event name carries the post-toggle value. The button caption tracks `ShowHideButtonText` across toggles, and cancel runs `CancelCommand`. For layout, I'd check that the stack sits inside `MainScrollView`, is horizontally centred, and measures four fifths of the view width. Its vertical extent should come only from the scroll view's top and bottom, with no conflicting-constraint warnings at runtime.